The competitor flyout's median lap time no longer lines up with the stored timing precision: the value kept in `_timeStampPrecision` is not in the form `TimeStamp.Median` expects. The median should still be computed and rounded at the configured precision, ignoring lap 0 entries.

Today the flyout builds `medianLapTime` by filtering `rollCallLaps` to entries with `Item1 > 0`, so lap 0 is left out. It takes their `Item4` lap times and hands them to `TimeStamp.Median` together with `_timeStampPrecision` as it is. That field is probably no longer the precision type the median routine takes, so the call no longer fits. I could change the field's type back, but other code probably relies on its current form. So I convert at the call site with `ToPrecision()`, and leave the field and everything else in the projection alone. I still need to check that `ToPrecision()` is available on the field's type and maps each value to the matching `TimeStamp.Precision`.

The lap-0 exclusion and the `nextLapTime` handling stay as they are. A test should check two things: the median comes out rounded at the class precision (for example thousandths), and a lap 0 entry does not shift it.